The order form (frmOrder) no longer builds against the current shared libraries. Several of the calls it makes have moved or been renamed. These include the stock allocations viewer, the product editor, receipt printing, the loyalty points and discount helpers, the stock control mode values, order totals, and the customer picker and details forms. Unqualified uses of Environment are also now ambiguous. The form needs to compile again and keep working as it does today. Allocation prompts, product edits, receipt reprints, loyalty discounts and payment deletion must all behave as users expect.

Right now frmOrder, spread over several partial files, calls library members in forms that no longer exist. In this file, the status change prompts build their text with an unqualified Environment.NewLine. The allocations viewer is created with no arguments and then given its SKU through a property. The product editor is expected to return a ProductEditFormResults. The receipt reprint calls Print with one argument. The loyalty discount path calls Discount.Delete and LoyaltyPoints.Spend. The partner files have the same kind of breakage: StockControlModes values without prefixes, unqualified Config and Tax references, a two-argument Orders.Total, and old customer form names. The cause is that the libraries moved on and this form did not. The fix is to change each call site to match. Rebuilding the form is not needed.

For Environment, I qualify it as System.Environment rather than adding an import alias. Something named Environment is probably now in scope and shadows the framework type. Full qualification at the four prompt sites is the narrowest fix and leaves the message text unchanged. In the partner files I apply the same idea: I prefix Config and Tax with IXTETOR, and call IXTETOR.Products.UpdateStockLevel directly.

frmViewStockAllocations now takes the SKU and an IMessageBus in its constructor. I pass the StockCode cell of the selected row and resolve the bus from Pro.WPF.IoC.Container through Unity's Resolve extension. Because that extension is called as a shared method, the call needs no extra imports. The guard that exits when no row is selected stays ahead of this, so SelectedRows(0) is still safe. I still need to check two things. First, that IMessageBus is registered in that container before any order form can open. Second, that the cell's Object value converts to the constructor's parameter type.

ShowProductEditForm no longer hands back a result. The editor saves the product itself, so after it closes I build a ProductEditFormResults with PriceChanged set to True. UpdateProductRow then rereads the product, prices included. This refreshes prices even when only a description changed, but a forced reread is cheaper to reason about than trying to work out what the editor did. The existing null check then always passes, which does no harm.

The renamed calls need semantic checks as well as compile checks. The comment above the discount code says the old discount is removed so an order never carries two. I have to confirm that DeleteHiddenLoyaltyPointsProducts removes exactly the loyalty discount lines for _OrderNo, and not more or less. DeductPoints should match what Spend did, and it must still run before Payments.Delete, as the comment requires. For the new second argument to gReceipt.Print, I pass False, on the reading that it keeps the old reprint behaviour; I need to confirm what the parameter means. Orders.Total now takes one argument, and I need to check that it still returns the same figure the PAID check and OriginalOrderTotal relied on. In the other files, dtDate_CloseUp also needs Handles dtDate.CloseUp so the past-date warning fires again. The mode comparisons move to scmAutomatic and scmManual, and I need to check whether scmManual really corresponds to the old None in the returned-stock branch.

To test this, the project first has to build. After that, a test should confirm the following. The allocation prompts show a blank line between the sentences. View allocations opens for the selected SKU. Editing a product refreshes its grid row, including the price. A loyalty discount leaves exactly one discount on the order. Deleting a loyalty-funded payment deducts the expected points before the payment row goes. The receipt reprint still honours ReceiptPrinterForcePreview.